The install panel can throw a null reference when it lists drone inventory items. It fails for any created item that has no CallReference component. The panel should fill in whatever those items do have and carry on building the list, not stop partway through.

In PanelSelectInstall, the loop creates each item with InventaryControll.CreateItem. It then sets the item's name and calls OnlyUpdateInfo on its InventaryItem. After that it writes the value string into value2 on the item's Reference.CallReference, and last it disables the InventaryItem. Nothing checks that CallReference is there. Some item prefabs probably lack it, so the access throws. That leaves the item's InventaryItem still enabled and the rest of the panel unfilled, including nameDrone.

I'll put a null guard around only the value2 assignment. I won't require the component or skip the whole item, because the name, the info text and disabling InventaryItem all still matter for items without a CallReference. A test should build an item without CallReference and check two things. Its InventaryItem must end up disabled, and nameDrone must still be set. Along the same lines, InstallModul gains a guard against an empty nameInventary and null entries in enemyController.